The state manager can be sent two overlapping Next calls, because triggers fire on events without waiting for one another. When the current state's Next takes time, the transition may run twice: the state is exited more than once and the target entered more than once. Overlapping calls should produce a single clean transition, and a test should guard this.

The test double's Next stores the parameters and returns its NextState right away through Task.FromResult. Because of that, no call ever yields, and an existing test can never catch two transitions interleaving. Triggers call the manager's Next from events without awaiting the previous call. If the manager awaits the current state's Next before it exits and enters, a second call can come in during that await, and both calls then go on to the transition. I want a test that opens that window on purpose. So I'm adding an opt-in Slow flag to the double. Next becomes async and awaits a short Task.Delay(50) only when Slow is set. Every other test keeps its synchronous behaviour unchanged.

The test registers StartState, with ConfigState as its next state and Slow set, and a plain ConfigState. It starts the manager and then awaits Task.WhenAll of two manager Next calls. It should then assert three things: CurrentState is the config instance, start's Calls holds exactly one "exit", and config's Calls holds exactly one "enter". The manager's Next probably also needs a guard against concurrent transitions, and that code still needs a look. This test pins down the required behaviour, whichever fix is chosen.